The hex grid in the fight code misbehaves in several related ways. Rebuilding a grid that has empty slots throws on null cells. Resizing leaves stale cell positions behind. Lazily creating a missing cell does not update the null-cell count or the neighbour cache. The risk-avoiding neighbour search keeps exactly the risky cells it should drop. A cached safest path reports a different cost than a freshly computed one. Path reconstruction can loop or read garbage when a destination was never reached. Movement and AI decisions depend on all of this, so each should behave correctly and consistently.

Rebuild walks `cells` and calls `RemoveCellAt(cell.CellIndex)` on every entry. The array can hold null slots, and those are tracked via `NbNullCell`, so the loop throws. I'll skip nulls. The resize path recomputes `gridHalfX` and `gridHalfY`, then calls `Rebuild`, but `cellPositions` is never cleared, so old positions survive. Clearing it just before `Rebuild` fixes that. When the lazy getter creates a missing cell through `NewCellAt`, the grid now has one fewer null cell, so I'll decrement `NbNullCell`. Any buffered neighbour lists may also be missing the new cell, so I'll call `UnValidateNeighbourBuffer`. Both happen only when creation actually returns a cell.

In the neighbour search, `noRisk` is true when `c.GetRiskFor(_hco.Team) > 0`, which is the reverse of what `_withoutRisk` means. It should be `<= 0`, so zero risk counts as safe. For the safest-path cache, a hit re-sums cost over every cell, origin included, and uses a factor of 1f. The computed branch presumably excludes the origin and uses `_cellRiskFactor`. I'll start from index 1 and pass `_cellRiskFactor`. One thing still needs a look: the cache key probably ought to include the risk factor too, since a hit could come from a path computed under a different factor.

During reconstruction, the while loop follows `prevCoords` until it reaches `origCoords`. An unreached cell probably keeps a sentinel with negative coordinates, so I'll also stop when `prevCoords.x` is below zero. The partial path then ends early instead of indexing out of range. Callers may need to notice that such a path doesn't reach the origin.

Tests should cover:
- rebuilding a grid that has null cells;
- resizing, with no stale positions left;
- the null count after a lazy creation;
- risky cells being excluded;
- cached and fresh path costs being equal;
- an unreachable destination ending cleanly.